When the backup settings dialog opens, the "backup on finish" box is always checked and the "add time when the file name repeats" box does not show the saved setting. Re-saving without touching anything can then turn on Finish backup unintentionally. Both boxes should show the saved values.

The load routine copies most of `_backupParam` into the controls: the custom file name, `CreateDirByDate`, `CreateDirByRemark`, and the OnTime bit of `BackupTypee`. It skips `AddTimeWhenRepeat` for `checkBoxFileNameRepeat`. It also skips the Finish bit. The comment there says `checkBoxBackupFinish` keeps its designer state, which is checked. Saving presumably rebuilds `BackupTypee` from the checkboxes, so a config without Finish comes back with Finish added. The existing test asserts exactly that behaviour.

The fix is to set both checkboxes from the parameters. I assign `Checked` directly from the bit test instead of using the `if (...) Checked = true` pattern the OnTime branch uses. That pattern would leave the designer's checked state in place whenever the bit is clear, which is the very bug here.

The test should change so that a config with OnTime and Free but no Finish saves back as OnTime | Free. It would help to also assert that `AddTimeWhenRepeat` survives a round trip.